The circuit generators reuse a gate when a structurally equal one was built before. Asking for the same PG or XOR gate twice returns the output wires of the first one, and nothing new is recorded. Prefix adders and similar circuits then come out with fewer gates than their construction calls for, so gate counts and the listed netlist do not match the algorithm being taught. Every gate request should add its own gate, with output wires not used before. Gates should still compare equal and order by their structure, and the tests should check this behaviour.

Today, AddNewGate behaves like a lookup table keyed on the gate. The existing test depends on this: it builds a PG gate through PgPairGate, then calls AddNewGate with the same PG gate, expecting the same outputs. It then expects PgPairGateD to return the very same pair. The multiplexer test goes further and uses Assert.Same on two AddNewGate calls with equal MX gates, so even the array instance is shared. Only the XOR check with swapped operands shows a new gate, and only because the operand order differs.

That sharing is the problem. A teaching generator for prefix networks should show each gate the construction asks for. With sharing, a repeated combination quietly collapses into one gate, and the gate count no longer reflects the construction. I want AddNewGate to always append a new entry to the netlist and return freshly named outputs, whether or not an equal gate exists already. I could keep the sharing behind a switch, but nothing in these tests calls for both modes. A switch would also leave the default misleading, so I drop the reuse entirely.

Structural equality of gates stays. Gates are still compared and ordered by their structure, and wire vectors still compare by their elements. The multiplexer test therefore changes from checking identity of built outputs to checking that two MX gates built from equal arrays are equal as values. The NOT/AND ordering checks stay as they are. Equality of gates and identity of wires are now separate ideas, and the tests should say so.

The PG test can no longer rebuild a gate to learn its expected outputs, since that would add yet another gate. Instead I read the last entry of CircuitGenerators.Netlist after the PG call and after the XOR call. It should hold the gate just built, PG of g0, p0, g1, p1, and its two outputs. The returned pair must be those outputs in reverse order. After the XOR call, the last entry must be XOR of p1 and the generate wire, and its single output must be the string returned. Calling PgPairGateD with the same inputs must then leave the netlist exactly three entries longer than before the first call. Its two wires must not overlap the earlier pair or the sum wire. I record the count before the first call, so the test does not depend on what other tests have already put into the shared netlist.

Output widths remain part of the contract. A switch gate over three-bit vectors still yields 2 * 3 outputs. I also add that a multiplexer over two-bit vectors yields 2 outputs, one per bit, since that was not pinned down before.

Other generators or callers may have relied on getting the same wire back for a repeated gate. For example, code that builds a shared carry twice expecting one gate would now produce two gates. Those call sites still need a look so that deliberate sharing is done by passing wires along rather than by rebuilding the gate. The naming of fresh wires must stay unique across the whole netlist, including across gates that are equal by structure.